The Mudmaster binding's nested `WatchIFReceptor.PointMemory` class lacks the cached callback delegates its Java-callable members need. The binding should build, and Java should be able to call PointMemory's DST offset, memo altitude, memo date, time zone and `canEqual` members on managed overrides.

PointMemory wraps a Java class that exposes getter/setter pairs for dstDiff, memoAlt, memoDate and tzone, plus `canEqual(Object)`. Its connector handlers probably cache their delegates in static `cb_*` fields, which the class never declares. So the file probably fails to compile, or the callbacks cannot be registered. The same gap is being closed on the outer WatchIFReceptor and on the Fish observer invoker.

I'll declare one static `Delegate` field per callback on PointMemory itself. The names must match exactly what the handlers reference, including the JNI-signature suffix: `_J` for the long setters, `_Ljava_lang_String_` for the String setter, `_Ljava_lang_Object_` for `canEqual`, and no suffix for the getters. They are static rather than per-instance because a connector delegate is created once per type and reused.

I still need to check that every handler in the class has a matching field and none is declared twice. A test should build the binding, subclass PointMemory to override a getter and a setter, and confirm Java-side calls reach the overrides.